The class summary for the Tip panel sits inside the Fields region, above the `text` field, so tooling links it to the wrong member and the class itself has no documentation. The summary should describe the class, and the text-resizing code should use clearer variable names.

Right now the XML doc comment describing the Tip panel sits under the Fields region marker, right before `public Text text`. C# tooling therefore attaches the summary to the `text` field. The class gets no description, and hovering over `text` shows text about cycling tips and saving the on/off choice, which is misleading. The fix is to move the block above `public partial class Tip`. I keep the existing Korean comment about the length limit where it is, just before the summary, so it stays a plain comment. Because Tip is partial, other parts may also carry summaries, and those still need a look so the class doesn't end up documented twice.

In the resize method, `size2` is a vague name next to `size`. I rename it `textSize`, since it holds the text rect's sizeDelta that doubles to `orgTextHeight * 2` when active. Behaviour doesn't change, so no new test is needed beyond confirming that it compiles.